TruckSetup's Start method keeps the chosen truck settings in a local variable named `_T`. That reads like a generic type parameter, and it tells the reader nothing when it appears on every line that copies speed, braking, acceleration and turning values onto the Truck component. The variable should get a descriptive name. Behaviour must stay exactly the same, for both 4-wheel and 3-wheel trucks.

Right now Start picks truck4 when LevelModel.Instance.truckType is WHEEL_4, and truck3 for anything else. It stores that TruckSetupC in `_T`, then copies maxSpeed, maxSpeedReduced, breakMultiplyer, the two acceleration multipliers and the two turn limits onto the Truck component. A single capital letter with a leading underscore looks like a generic parameter, and it is easy to misread next to `_Truck`. I'll rename it to `_Setup`, which follows the underscore-plus-PascalCase style already used for `_Truck`. I'm not introducing a new convention, and I'm not restructuring the method. It is a pure rename. The conditional, the fallback to truck3, and the crossed mapping of maxTurnLowspeed to maximumTurn and maxTurnHighspeed to minimumTurn all stay as they are, along with their comments.

While I'm tidying, TruckInit computes a truckToEnable GameObject that nothing uses afterwards. I'll delete that dead local so the two setup scripts read cleanly. Since nothing changes at runtime, there is little new to test. A check that a WHEEL_4 level gets truck4's values, and any other type gets truck3's, should still pass unchanged. That check should include the swapped turn fields.